The bridge survey test in ActivityTests stops once Cecil hands over the survey and the quest is pinned. Nothing checks the rest of the quest from the player's side: walking into each marked circle, taking a camera photo of the bridge, bringing the photos back to Cecil, and his visit ending afterwards. A unit test in the story tests does cover the viewpoint bookkeeping, but it calls the quest's recording directly and never uses the real camera. The survey should be played end to end through real input, so that a break anywhere along the path fails a test.

Today the activity test ends after `TalkToCecil()` with two checks: the quest is active and it is pinned. A separate story test covers per-viewpoint counting by calling `BridgeSurveyQuest.RecordSavedPhoto` directly. That test never opens the camera, never aims at the bridge and never shoots a photo, so the path a player takes is untested. I want to continue the existing activity test through the whole quest and drop the direct-call story test, since the full run covers the same ground more honestly.

For each of the bridge's `photoPoints`, the player walks into the circle, aims at `bridge.Center`, and presses key 2. The camera is explained on first use, so I press enter while dialogue is active, up to ten times. Then I click and wait frame by frame until that view's bit appears in `BridgeSurveyQuest.Mask`. The loop has a generous cap so a failure doesn't hang the run. After that I close the camera with escape. Once every view is done, `AwaitingTurnIn` should be true.

Cecil strolls around HQ, so the player walks toward a spot two units short of him, up to five times, until within three units. Then I talk to him and assert `Complete`, `Quest.IsQuestComplete`, and that after a short wait `CecilVisits.IsVisiting` is false. Walking needs a helper: flatten the target to the player's height, aim slightly above it, and hold W in bursts scaled by distance (clamped 1–60 frames). Stop within .8 units, capped at 200 tries. A real photo has to show rendered geometry, so the test world's bridge needs a deck mesh registered in `geometryRoots`. Without it the shots probably wouldn't count.